In the AI's steering code, the signed yaw difference between AITargetCenter and the ship is computed twice per frame: once for the left check and again for the right check. Compute it once so both branches test the same value, with the animation behaviour left unchanged.

Right now the AI block calls Mathf.DeltaAngle on AITargetCenter's and the ship's eulerAngles.y in the left check. If that branch is not taken, it calls the same function again in the else-if. Both calls see the same transforms within the frame, so the result should match. Still, the duplication is noisy and makes the condition harder to read. I'll take the value once into a local yawGap and compare it against 5 and -5. The animationDirection guards and the "left"/"right" Blend calls stay as they are. DeltaAngle already handles the 0/360 wrap, and the dead band is unchanged, so gaps of exactly ±5 still trigger nothing.

Ship.RotateToMesh repeats the same pattern with a 3-degree band and negated comparisons. I'll apply the same local there and keep its inverted forms as written. A test should check that gaps just past 5 and -5 blend left and right, that gaps inside the band do nothing, that a repeated direction does not blend again, and that headings across the wrap resolve correctly.